FindAndGetNextStartPos can return a match that lies wholly inside the carried-over prefix. That match was already reported when the previous buffer was scanned, so it gets reported a second time. The method should report only matches that end in the current buffer, so each occurrence is found once.

The search treats the carried prefix and the current buffer as one logical sequence. It starts at logical 0 and stops at this.Length minus the mark length. Starting at 0 means a mark sitting entirely within the first _prefixCount bytes still matches. Those bytes are the tail of the previous buffer, so such a match was probably already seen in the previous pass. The method then returns its position, and that position could be zero or negative relative to the current buffer.

To fix this, I start the loop at the first position where the mark's last byte falls at or past _prefixCount. That is _prefixCount minus markBytes.Length plus 1, clamped to 0 with Math.Max for when the prefix is shorter than the mark. Filtering after a match would also work, but it wastes comparisons and could return an earlier, invalid match while missing a later, valid one. Matches that straddle the boundary are still found. I also update the summary comment to say the match must end in the current buffer.

Tests should cover four cases: a mark entirely in the prefix is ignored, a straddling mark is found, a prefix shorter than the mark still searches from 0, and the documented example with prefix 3 still gives 1.